The combat HUD setup code in this file uses generic local names for freshly instantiated pooled objects. The floatie anchor, the weapon tick marks and the attack direction indicator are all called `gameObject` or `component`. Inside a Unity behaviour, `gameObject` also names the inherited property, so a reader cannot tell whether a line touches the pooled instance or the HUD's own object. The names also say nothing about what the object is. I want each local to name the thing it holds, with no change in behaviour. Similar HUD and objective code elsewhere needs the same cleanup.

Today this class instantiates three prefabs through `combat.DataManager.PooledInstantiate` and keeps the results in locals with generic names. In the Init path, a local `GameObject gameObject` holds the `CombatHUDFloatieAnchor` prefab instance, and `genericFloatie` is pulled from it. The tick-mark path calls its result `gameObj` and the fetched `CombatHUDWeaponTickMarks` `component`. The attack direction path again uses `gameObject` for the "AttackDirectionIndicator" instance and `component` for the `AttackDirectionIndicator`.

The problem is readability and ambiguity, not a bug. A local called `gameObject` hides the inherited Unity property of the same name, if this class is a MonoBehaviour, which is probably the case. Any later edit that means the HUD's own object would silently get the pooled instance instead. `component` tells the reader nothing when a method handles several kinds of module.

So I will rename the locals to say what they hold: `anchorObject`, `tickMarks`, `indicatorObject` and `indicator`. I considered dropping the locals and chaining calls, or using `this.gameObject` explicitly. Chaining would lose the null check in the attack-direction path, where `indicatorObject == null` logs the error and returns. The tick-mark path depends on its `gameObj != null` branch in the same way. Keeping named locals keeps those checks readable. I will leave `gameObj` in the tick-mark path as it is, since it does not shadow anything and the component name is what needed clarifying.

Behaviour must stay the same. The floatie anchor still gets `Init(combat, HUD)`, registration with the UIManager at -1, and `overrideSorting` on its Canvas. The tick marks still get `Init(this.HUD)`, an `Owner` assignment, are added to `WeaponTickMarks`, and are registered as an in-world module. The indicator still gets `Init(actor, HUD)` and goes into `AttackDirectionIndicators`. No edge cases change, because the null handling, the order of calls and the error messages all stay as they are.

Other HUD and objective files use the same pattern and should be renamed along the same lines for consistency. That includes the icon tracker creation, the objective beacon and marker code, and the loading camera lookup. I need to check that each rename stays inside its method. The marker-beacon method reassigns and returns its local, so its renamed local must cover both uses. No new test is really needed. A build plus the existing combat HUD checks, if there are any, should show that the floatie, the tick marks and the attack-direction indicators still appear.